NavPlayerArea and its siblings are hard to read. They use generic names like num and num2 and awkward double-negated null checks. Make the comparison and closest-search code readable, so the next person can follow it, without changing any behaviour.

In NavPlayerArea, Compare writes its null check as !(other == null), which reads backwards. FindClosest tracks the best distance in num and the current candidate's distance in num2, so the loop hides its intent. I'll rename these to closest and distance and write the check as other != null. I'll do the same across NavPlayerMap for consistency: toFirst and toLast for the endpoint distances, and a plain comparison in IsValid.

This is a pure readability pass, so I deliberately keep the !(distance >= closest) form rather than rewriting it as distance < closest. The two differ when a distance is NaN, and I don't want to change which candidate wins. Ties also still keep the earlier element. The index loop over list, the null skips, and the early return of null stay as they are. No new tests are needed beyond confirming that existing behaviour around FindClosest and Compare still passes: nearest selection, null entries, and null other.